The property panel (position X/Y, width, height) often shows stale numbers. When a rubber-band frame picks a single item, the panel does not switch to that item. When a picture is inserted, the panel does not show the new picture. When a text's size changes because its font size, font style or wording changes, the width and height boxes keep the old size. Leaving the width box can then write that stale value back onto the text. The panel should always show the selected item's current values.

Today, several paths change the selected item, or its extent, without refreshing the position and size text boxes. In the frame-selection code, when exactly one item falls inside the frame, it sets `_Selectedno = lstSelItem[0]` and clears the list, but the textboxes keep whatever was shown before. The image-insert handler adds the picture, selects it and redraws, but it never fills the panel. For text, the font-size buttons, the font-style change and `txtText` typing all run `SetTextRange`, which recomputes Width and Height, but `txtWidth` and `txtHeight` keep the old numbers. That last case is the worst one. `Textbox_Leave` on `txtWidth` probably writes the box back onto the item, so a stale width would shrink or stretch the text.

For the two selection cases I call `SetTextbox` with the newly selected item, because all four fields must change. For the three text-resize paths, only the extent moves, so right after each `SetTextRange` I set `txtWidth.Text` and `txtHeight.Text` through `convDotText`. That matches how the boxes are normally formatted, and it avoids resetting the position fields while the user may be editing them.

The test should pin down each path. It frames only the second item and expects the panel to equal that item's values. It inserts a 40×20 image and expects 0, 0, 10, 10. It creates a text, then bumps the font size, picks size 20 and types longer text, and after each step expects the panel to match the item. Last, it calls `Textbox_Leave` on `txtWidth` and checks that the text's width stays the same.